Calling the banner or interstitial request more than once in the demo script leaves the previous ad object alive. Its native view and resources are never released, so repeated requests leak ads and may leave an old banner on screen. Each new request should release whatever ad the earlier request created.

Today RequestBanner builds a new BannerView and assigns it to the static bannerView field. RequestInterstitial does the same with a new InterstitialAd in the static interstitial field. Whatever the field held before is simply overwritten. Both ad types wrap native resources that are only freed by calling Destroy(). Overwriting the reference therefore orphans the old ad, and a banner can stay visible with no way to reach it. The summary comment on bannerView already says each call replaces the instance, so I will update it to say the old one is destroyed first.

The fix is small. Before constructing the new object, I check the field for null and call Destroy() on the existing one. The null check covers the first call, since bannerView starts as null and interstitial is probably null on first use too. I prefer this to reusing the existing object with a fresh LoadAd, because the demo re-registers its event handlers on each new instance. Building a new object keeps those subscriptions clean. The handlers subscribed on the old instance go away with it.

A test should call each request twice and check that the first object received Destroy() before the replacement was assigned.